In SmallRoundSpell's target loop, the local names say nothing about what they hold. `temp` is the first target, and physical rebound is taken from it. `flag` is the per-target suffix used to build keys in the log data table. Readers have to trace the code to learn this. The names should state their roles, with behaviour, log keys and damage values left exactly as they are.

The loop in SmallRoundSpell records the first element of `targets` in `temp` and never changes it after that. After the loop, if `temp` is non-null and `Talent.magicType` is "physics", the spell adds `-temp.Rebund` to `data` under "rebund" and passes the same value to `trigger.SetHurt`. Inside the splash branch (i > 0 and `Talent.IsSplash()`), `flag` is `under.PlayerId + "_" + i`. It is appended to "main_damge" and "splash" to form keys in the `data` Hashtable. Neither name says any of this. I'm renaming them to `firstTarget` and `logKeySuffix`, which is the same kind of rename as NotificationManager's `flag` becoming `notificationsLoaded`.

This is only a rename. The key strings stay unchanged, including the existing "main_damge" and "rebund" spellings, because whatever reads `data` probably depends on them. Correcting those spellings would change behaviour and belongs in a separate piece of work. Both variables are method-local, so there are no other references to update. A test only needs to confirm the same outcome as before: for a physics skill, the rebound comes from the first target, and the splash keys are still formed from PlayerId and the index.